The method that lists the math parser's operators, functions and constants counts each kind with cryptic locals named c, iff and icons. These names say nothing about what they hold, and c and iff especially are easy to misread next to the loop indices ic and ic2. The save dialog for a math channel also uses a throwaway _filtro2 variable for a filter string used once. I want these renamed and simplified so the code reads clearly. Behaviour must stay exactly the same.

The listing method declares c, ic, iff and ic2 together and sets them all to zero. c receives m_parser.getNbDefinedOps() and bounds the operator loop, which runs while ic <= (c - 1). iff receives getNbDefinedFuncs() and bounds the function loop over ic2. icons receives getNbDefinedConsts() and bounds the constant loop over ic3. The indices are fine. The counts are the problem: c could mean anything, and iff looks like a typo or a keyword. I will rename the counts to cantops, cantfuncs and cantconsts, following the Spanish "cantidad" that matches the region names (operadores, funciones, constantes).

I will leave the loop bounds exactly as they are, the <= (n - 1) form included. Switching to < n would be equivalent, but it would widen a rename into a logic edit. The declarations stay where they are and so do the zero initializations, so the only difference is the names. Every use has to be renamed consistently: the declaration, the initialization, the assignment from the parser and the loop condition. I should search the rest of the method to make sure c, iff and icons are not used anywhere else, for example in the try blocks or where line is built.

In the save-dialog method, _filtro2 is declared, assigned "Archivo de Canal Matemático|*.mtc" and then copied straight to SaveCanalMat.Filter. I will assign the literal directly and keep the text identical, since the dialog's filter parsing depends on it. The Title text, including its "acnal" misspelling, is not something I am changing here. No test should show any difference: the same entries should be listed in the same order, and the dialog should show the same filter.